If the board is unplugged and I then click a "Balt" (Alterar) button, the serial write throws an unhandled exception. It should behave like the periodic scan does: close the connection, stop the timer, uncheck the connect button and show the error message.

Right now the send routine only checks that serialPort1 is open, then writes each line followed by "\r". If the device has vanished since the last check, Write throws an IOException, or a TimeoutException if the port stalls. Nothing catches it, so the user gets a crash dialog instead of a clean disconnect. The scan (rodízio) path probably already handles this, judging by the existing test. I'll catch only those two exception types around the loop, call toolStripButton2_Click to disconnect, and show ex.Message. Reusing the button's handler keeps the teardown in one place and avoids repeating the close, timer and check-state logic. Catching Exception broadly would hide real bugs.

The test should drive both paths. One sets a huge T_Scan so the scan does not fire first, then clicks Balt_1 after disposing the board. The other relies on the scan. Both must assert that a message appears, the port is closed, timer1 is disabled and toolStripButton2 is unchecked.